When the stream ends partway through a packet header, the analyzer records the packet's end at the stream length. It then fails with a generic exception instead of taking the normal end-of-stream path. Truncated codestreams should be handled like any other end of data, without a spurious failure.

In the StreamAnalyzer packet loop, an EndOfStreamException raised while reading a header is caught. The handler sets packetEnds[component][packetIndex] to reader.GetLength() and then throws a new plain Exception built from the original message. The existing comment says the outer handler only catches EndOfStreamException, so the plain Exception skips that handler. A truncated header therefore escapes as an unexpected error, and the original exception type and stack trace are lost.

I want to keep recording the end position and then rethrow the same exception with a bare throw. That keeps its type and stack trace, so the outer EndOfStreamException handler treats it like any other truncation. The ex variable is then unused, so I drop it, and I rewrite the comment. A test should feed a stream that is cut off inside a packet header. It should check that analysis follows the normal end-of-stream path and that the last packet's end equals the stream length.